Survey mode starts users on ProcessAndMilepost, which confines surveys to that method until someone changes it. New users should be able to use any survey method by default. The option should also use the public default scope that the other system options are moving to.

Right now `SurveyMode` is a `UserSystemOption<SurveyMethod>` with an admin-scoped `Global` default scope, and its `DefaultValue` returns `SurveyMethod.ProcessAndMilepost`. Anyone who has no stored value gets that method. I want the default to be `SurveyMethod.Any`. I'm also switching the scope attribute to `SystemOptionScope.Public` with `IsAdminScope` still true, so this option matches the sibling options being updated together. Those options move from `Global` to `Public`, which looks like a rename of the scope rather than a change in who can set it. The category attribute and the Guid key stay as they are. The Guid matters because stored values are keyed by it, so users with an explicit saved choice keep that choice.

The summary comment still says the mode defaults to ProcessAndMilepost, so it needs a look. Any code that assumes a concrete method when nothing is stored probably also needs checking, since `Any` is not a single method. A test should pin down that an unset user resolves to `SurveyMethod.Any`, that a stored value still overrides it, and that the scope reads as `Public` with admin scope set.